In the design catalog form, browsing to a file that is not an image makes the form crash with an unhandled exception. The path of that bad file may also be kept for the save. The user should get a clear warning, and the form should stay usable with no bad path stored.

The browse handler passes the chosen file to ShowImage. ShowImage assigns _imagePath first, then disposes the current picture and calls Image.FromFile. For a file that is not an image, Image.FromFile throws OutOfMemoryException. Nothing catches it, so the error escapes the click handler. By then _imagePath already holds the bad path, which a later save would probably write to the record.

My fix moves the _imagePath assignment after the image is loaded, so a throw leaves the field untouched. In the browse handler I catch OutOfMemoryException specifically, since that is what GDI+ raises for non-image files. I call ShowImage(null) to clear the picture, field and label, then show a warning reusing the Validation_Title string. ShowImage still throws when called directly, so a test can invoke it through reflection with a text file. It should assert the inner exception is OutOfMemoryException and that _imagePath stays null.